The flag that decides whether an element's rounded-rectangle frame is drawn behind it is stored in a field with the opaque name `clo`. That name says nothing about its purpose. It is set from the `m_bDrawFrameInBack` key, and the render code reads it in several places, so those reads are hard to follow and easy to get wrong. The field should get a descriptive name, and drawing behaviour must stay exactly the same.

The element's data class declares `public bool clo`, documented as "The frame elements (rounded rectangle) is drawn in the back of the element." It is assigned when the key `m_bdrawframeinback` is set, copied from another instance, and defaulted to `true`. In this rendering file, three separate branches test `!ckw.cky.cel[byr].clo` before setting the line width to 5. The generated comments there speak of `EnableAutoOutline` instead, which makes the cryptic field name even harder to connect to its meaning. I want to rename it to `DrawFrameInBack` to match the key and the doc comment.

This is a pure rename, so every reference has to change together: the declaration, the key-based setter, the copy routine and the default in the data class, plus all three condition checks here. Otherwise the build breaks. I'm keeping the string key `m_bdrawframeinback` unchanged, because external configuration matches on it. The other cryptic fields such as `clm`, `cln` and `rq` are left alone to keep the change narrow. A test should confirm that the field still defaults to true, that setting the key updates it, that a copy carries it over, and that rendering skips the width-5 outline path when it is true. I should also check whether any other code outside these files, for example something using reflection, still refers to the old name.